In the Analyze Quantities tool, the dialog that lists categories for the user to pick from does not always allow picking several at once. Whether it does depends on another setting. Users need to be able to select multiple categories in this dialog every time, so they can analyze quantities across categories in one pass.

The category picker builds a FormShowData over the categories table, with full-row selection, a hidden CategoryElement column and a visible category column. It then sets dataGrid.MultiSelect from a MultiSelect member. That member probably exists to configure selection elsewhere, so the category grid inherits whatever it holds, and when it is false the user can pick only one category. The fix is to always pass true here. I'm not adding another flag or parameter, because for this dialog multi-selection is always what we want.

Handling the result after DialogResult.OK needs a check. If it reads only the current or first selected row, it has to walk all selected rows instead. Double-click is enabled, so I should confirm it still closes with the clicked row when several are selected. A test should show that selecting two categories returns both, and that selecting one still works.